In the Weegbaas authentication state provider, the local list that gathers a signed-in user's claims is called `identifier`. That name suggests a single ID, so readers misread what the code does. Rename it so it clearly holds the user's claims (customer IDs, the name claim, roles). The behaviour must stay the same: same claims, same principal, same logging.

After `GetUserInfoAsync` returns a user with a non-empty `Id`, the code builds a `List<Claim>`. It starts with one "customer-id" claim per customer. If the user has any customers, it adds the `ClaimName` claim from `CustomerName` and sets `SharedDataService.ImpersonatedCustomer` if that is still null. Role claims are added when `Roles` is non-null. The list then goes into a `ClaimsIdentity` with authentication type "Weegbaas". The list is named `identifier`, which suggests a single ID. It actually holds every claim for the identity, so I'm renaming it to `claims`. That matches what `ClaimsIdentity` expects to receive.

This is a rename of a local variable only, so nothing outside the method is affected. I'm leaving the order of claims, the conditions, and the impersonation fallback exactly as they are. Behaviour does not change, so no new test is needed. If tests already check the claim set for users with and without customers, and with null roles, they should still pass unchanged.